The page's canvas size is already worked out from Size and Margins on every read, but a leftover backing field still gets written by the getter and cleared by the Size setter. It looks like a cache that could go stale and misleads readers. Please remove that dead state without changing any values.

Right now the CanvasSize getter builds a new Size from Size minus the left and right margins and the top and bottom margins, stores it in canvasSize, and returns it. The Size setter resets canvasSize to Size.Empty. Nothing in this property reads the field back, so the reset does nothing useful and the getter's write is a side effect with no purpose. The comment already says the value is computed on every read so that margin changes count at once. Keeping the field suggests a caching scheme that does not exist, and someone might later "optimise" the getter to return it and bring back the stale-margin problem, since the Margins setter never clears it.

I'll have the getter return the computed Size directly, drop the field, and make the Size setter only assign. I should still search the rest of the class for any other use of canvasSize before deleting it. Behaviour stays the same. A test should check that the defaults give 772 by 1022, and that changing Margins or Size after an earlier read changes the next CanvasSize result.